The attribute gacha screen handles only the Fire, Ice and Thunder gachas. If it is opened for a Light or Dark arms or armour gacha, it fails as soon as it starts. The sub id for those gachas runs from 7 to 10, and the screen's lookups only cover 1 to 6. Opening the screen for Light or Dark should work the same way as for the other elements. It should pick the right attribute, the right background scene and the right marquee category. Without that, players cannot reach these gachas at all.

The screen turns `categorySubId` into `AttributeType` and then subtracts 1 to index three parallel arrays. The first holds the marquee categories, the second (`sceneId`) holds the scene ids, and the third (`att`) holds the `Attribute` values. Each array has six entries, covering Fire, Ice and Thunder arms and armour. The comment even says it plainly: a Light or Dark id from 7 to 10, or a 0, runs past either end and throws. So the fault is that the tables are incomplete. The type conversion itself is fine.

I could rework this into one table keyed by attribute, or work the scene id out from the type. But the current design of parallel arrays that follow the enum's order is simple, and the comment already explains it. The smallest correct fix is to extend all three arrays in the same order. I add `GACHA_ATTRIBUTE_LIGHT_ARMS/ARMOR` and `GACHA_ATTRIBUTE_DARK_ARMS/ARMOR` to the category list. I extend the scene ids with 25, 25, 26, 26, since each element's arms and armour share one scene. I also add Light, Light, Dark, Dark to `att`. The order has to be arms before armour, and it has to match the `AttributeType` order for 7 to 10. I should check that order in the enum, and also check that the new marquee categories and the `Light`/`Dark` members of `Attribute` exist. I update the comments to say the valid range is now 1 to 10. A 0 or anything above 10 still throws.

A test should open the screen with sub id 8 and drive `Init` by one step. It should then check that `info` holds `Attribute.Light` and scene 25. It should also check that the first request to the server asks for the Light armour marquee, `gachaAttributeLightArmor`, in its activity list. That pins the Light armour entry in all three arrays together.